The expression conversion code in the Expressions namespace, and a related spot in the Statements code, keeps single-use local variables. Each one exists only to hold a converted result and pass it straight into a return or an assignment. They make the conversion paths longer and harder to scan than they need to be. I want these spots tidied so each one reads as one direct statement, with no change in behaviour.

In the Set case, the converter builds a ConstantExpression from oldSet into a local named newConstant and then wraps it in a ConvertedExpression. In two of the array-member branches, it casts newConvertedExpression.GetExpression(scope) to AtomicNameExpression into a local named newArray and then assigns it to convertedChildArrayMember.Array. The Statements code does the same with a NameExpression held in returnField before it is assigned to _returnField. None of these locals is read a second time or checked for null, so each can be folded into the expression that uses it.

The order of evaluation stays the same. GetExpression is still called exactly once, before the assignment, and the "as" cast still yields null when the type doesn't match, exactly as before. The transit comment and the object initializer on the scope-jump branch stay untouched. Because this is purely structural, no new test is needed. Existing tests that cover the Set, array-member and return-field conversion paths should pass unchanged, and any gap there probably still needs a look.